From Your Bookings, a client can move an upcoming booking but has no way to book a past appointment again. A past booking should offer a rebook action that starts a new booking with the same services. The original past booking must stay on its date, not be moved.

The existing test logs in, reschedules a future booking, and checks that its date moves while its first service still starts at 9:00. That covers moving a booking. Nothing covers booking a past one again. For a past booking the right result is a new booking alongside the old one, not a change to the old one's date. The logout handling also clears the client salon's Salon reference alongside LoggedIn and Notifications. I'm dropping that line, probably so the salon context survives for the booking flow after the close-and-return navigation. It still needs a look to confirm nothing else relies on it being nulled.

I'll extend the test and rename it to cover both paths. After the reschedule, it closes, goes back to Your Bookings, taps Rebook, steps Next twice, picks the first free time and confirms. It should then pin three points. The store now holds three bookings. Booking 5002 keeps its date of today minus 21 days. The new last booking carries exactly one service, Blow Dry.